The property grid view models fail to build because the variable handler's Handle method now expects an IMOSVARIABLELIST_TYPE, while the callers still pass ImosVarTyp values. The callers need to compile and pass the same variable-list types as before. Unused usings left behind should also be removed.

In the template target parameter branch, when VarHandler is not null, the code calls VarHandler.Handle(hHandler, filter, ImosVarTyp.TEMPLATE_ZIEL_PARAMETER). Handle's third parameter is probably now typed as IMOSVARIABLELIST_TYPE rather than ImosVarTyp, so the call no longer matches. The Unit&DI element passes ImosVarTyp.PXM the same way and has the same problem. I will cast explicitly at each call site. That is the smallest change and keeps ImosVarTyp as the source of the named constants. The other option is overloading Handle to accept ImosVarTyp, but that keeps two parallel signatures alive.

The cast is only correct if the numeric values of the two enums line up for TEMPLATE_ZIEL_PARAMETER and PXM. I still need to check that before relying on it. A test should confirm that Handle receives the list type matching the old ImosVarTyp value. While I'm in this file I'll also drop the now-unused usings for the MessageBroker namespace and WPFBasics. In another file I'll drop the Localization using.